The password-reset flow test checks only that a very weak password ("weak") is rejected before a strong one is accepted. It should also cover a password that is long and mixed-case but has no special character, so the complexity rules are held in place.

The test runs the forgot-password path: it verifies the OTP with `SandboxOtp` and asserts `contactConfirmed`. It then calls `Account/UpdatePassword` with "weak", expects status 2, and finally expects status 0 for "Ellano@Reset2". The only rejected case is short and simple, so the assertion would still pass if the server checked length alone. A rule that requires a special character could be dropped without the test noticing.

I am adding one rejection between the two existing calls, using "EllanoReset2". It is the accepted password with only the "@" removed, so a failure can only come from the missing symbol. I expect status 2, the same code "weak" returns. It goes before the successful update so the password is still unchanged when the last call runs. I am assuming the server's policy does require a symbol; that needs a check before relying on this assertion.